Several parts of the project, including UI, the vote editor, the event log view and the monitor's data parsing, refer to panel enum members by names these enums do not define. Examples are a power state of Normal, a detector output of A1, a unit of pcLEL, a range of primTo10Point00LEL, a channel type of Gas, and log section markers such as LogPoints. That code does not build. Each of those names should resolve to the matching panel value, so both spellings mean the same byte. The vote editor and the log view also need a few kinds of their own that no panel sends.

The enums in VortexEnums are ordinals that match the panel firmware. Examples are the power supply states from OK to NoCommsToPowerCard, the mA and zero-factor test results, the measurement units LEL, VOL, PPM, Fire and None, the VortexRangeType values Max1 to Max10000, the channel types up to FireChannelOfQCM = 8, and the relay sources from Alarm1 up to SystemSounder = 100, SystemFault and GroupVote. Callers elsewhere probably use a different vocabulary for the same things. Renaming the firmware names would break the code that already uses them, and it would hide how the values line up with the manual.

My plan is to add aliases to each enum, assigning each one from the existing member, for example Normal = OK and mA7_2_Lo = FailBelow7Pt2mA. Each alias then has exactly the same underlying number, and its value follows the member it points to. I prefer this to giving literal numbers, because a literal would silently drift if anyone inserted a member earlier in an implicitly numbered enum. It also keeps the dependency visible. A conversion layer between two separate enums would be heavier and would add mapping bugs for no real gain.

Some mappings need care because they are not one-to-one. Several channel-type names collapse onto QCM (Gas, dtGas, CombustibleGas, VortexPE), and Fire maps to FireChannelOfQCM. NotPresent maps to the Fire unit, RechargeableFaultCriticalLow maps to MainSupplyOKBatteryDisconnected, and the Zero_* names map onto the factor limits. I set these from what the callers expect, and any that look surprising should be checked against the firmware manual. VortexRangeType is defined twice, once under DEBUG and once in the #Else branch. Both copies must get identical aliases, or release builds will fail where debug builds pass.

A few members are new numbers rather than aliases. The relay-source enum gets Reset = 103 and VOTE_OUTPUT through ALARM_OFF at 200 to 203. These are vote-editor link and tile kinds that never go to a panel, and I will document that on them. The event enum gets log-view-only entries: GroupSeperator = 0 and Info, AlarmLimitDidNotLatch, OutOfRange and ZeroFail at 32 to 35. Whether 0 or 32 to 35 already mean something in that enum still needs a look. If they do, they collide. The block enum gains Group0 = GroupBlock and Group126 = 254, which fits groups being offset from 128 and stopping below NullBlock = 255. In GasMonitor's nested section enum, LogPoints and EndSequence alias ChannelData and SectionEnd.

Duplicate values have a known side effect. ToString and Enum.GetName on a value that has aliases may return either name. Enum.GetValues will also list the value more than once. Any display, combo box or serialisation that relies on names needs checking, and the Flags-less bit enum's existing caveat about ToString applies in spirit here too. Serialising by number is unaffected.

Tests should check that every alias equals its target's integer value in both build configurations. They should confirm that encoding a message with an alias produces the same bytes as with the firmware name. They should also verify that the non-panel values (103, 200 to 203, and the log-only entries) do not equal any existing panel member of their enum. Any UI that enumerates these enums should be checked for duplicate entries.